The region bean has two public properties, Depth and Depth1, that both read and write the same depth field. This duplicate is confusing and shows up as an extra property to anything that lists or reads properties by name. It should expose only one depth property.

Right now Depth forwards to Depth1, and Depth1 reads and writes the private depth field, so setting one changes the other. Depth1 adds nothing. It is still a public instance property, though, so code that walks properties by reflection sees it as a separate value. That includes the property-value helper, which looks up public and non-public instance properties by name. I am having Depth read and write depth directly and dropping Depth1. I am not keeping Depth1 as an alias, because the duplicate is the problem.

Removing Depth1 breaks any caller that uses it, so I still need to search the project for it. That search should also cover string property names in export column mappings or templates. A lookup of "Depth1" by name would not fail loudly: GetProperty returns null and the helper probably returns null. I am also fixing the "Form" typo in the helper's name while I am there.

A test should check that Depth round-trips its value, that the helper returns it for "Depth", and that "Depth1" no longer resolves.